The helper that turns a packed 0x00BBGGRR integer into a Color reads wrongly: its variable names say the low byte is blue, and it needs a comment to explain why the result comes out red. The permission check also uses an unclear variable name. Both should read plainly, with identical behaviour.

Today the conversion function (probably cl, since the next summary calls its counterpart "the inverse of cl") puts the low byte into b and the byte at bits 16–23 into r. It then calls Color.FromArgb(b, g, r). Because FromArgb takes red, green, blue, the low byte does end up as red. The result is correct, but only through a deliberate name swap that a comment has to explain. I'll name the variables after what they hold: r from the low byte, b from bits 16–23. Then I pass them in the natural order and return directly, dropping the temporary Color co and the comment. Channel placement and alpha (FromArgb's three-argument form, fully opaque) stay the same. The unused-looking int declarations stay.

In query_right I only rename id1 to digit. The check still compares the character at position num with "1", so its logic is unchanged. Nothing else should need to change. A test should check that 0x0000FF gives red 255 and 0xFF0000 gives blue 255. It should also check that a value survives a round trip through the inverse packer, so the reading of the layout stays the same.